In these layout controls, detach cleanup can silently stop running after a view is detached and attached again. This happens when a subclass overrides OnLayoutAttachedToWindow without calling the base method. Later detaches then skip their teardown. Re-attaching to the window should always re-arm the detach cleanup, whatever the override does.

Today OnDetachedFromWindow checks _isDetachedFromWindow and returns early once it is set, so teardown runs only once per detach. The only place that clears the flag is the protected virtual OnLayoutAttachedToWindow. The comments admit the weakness: an override that forgets to call base leaves the guard set, and every later detach skips its cleanup. That means tokens and inflation work are probably not torn down on the second and later cycles. OnAttachedToWindow already resets per-attach state, such as setting _isAttachedToWindow and creating a fresh _inflateCancellationToken. So it is the natural place to also clear _isDetachedFromWindow. I would rather do that than rely on every subclass remembering to call base. I keep the clear in OnLayoutAttachedToWindow, which is harmless, and reword the comments so they no longer say overrides must call base.

The same pattern lives in the sibling control classes, so each gets the same reset and comment update. A test should attach, detach, attach, detach a subclass whose OnLayoutAttachedToWindow override skips base. It should then check that teardown ran on both detaches, and that a duplicate detach without an attach in between is still ignored.